The ASN.1 encoding layer uses several names for the same ideas. One class implements IEncodable with CreateChild and Encode. Another implements Asn1.IEncodable with OnNested and OnEncode. Explicit-tag wrappers and integer helpers also appear under different names. The layer is being moved onto one shared encoding interface, writer, explicit-tag wrapper and raw-object type. RecipientInfoCollection still targets the old IEncodable, ASN1Writer, ExplicitTag, Asn1RawObject and base-collection helpers, so it has to follow.

After the move, enveloped-data recipient lists must decode and re-encode exactly as they do today.

RecipientInfoCollection is one of the types still tied to the old encoding vocabulary. Its constructor calls the base Reset. Adding an entry goes through SafeAdd, and only after that is SetMessage called. Removal, by instance or by index, uses SafeRemove and then clears the association. Decoding goes through the explicit IEncodable.CreateChild and encoding through IEncodable.Encode on an ASN1Writer. The interface, the writer, the explicit-tag wrapper, the raw-object type and the base-collection helpers are all being moved to the shared set of names. Other implementers, such as RecipientEncryptedKey and RevocationInfoChoices, are already being moved to that set. So this class has to change the same way, or the project stops compiling.

I could leave the old interface in place next to a thin adapter. But the point of the work is that there is one interface and one explicit-tag type, not two kept in step. RevocationInfoChoices is dropping its own CertificateCollectionWrapper for the shared wrapper for the same reason. So I'll implement the shared interface directly, still as an explicit implementation. I'll also call the shared base-collection add, remove and reset helpers. Keeping the old names behind shims would also leave two members doing the same thing on CryptographicCollection.

The behaviour has to stay byte-for-byte the same. In CreateChild, any tag below 65536 creates a KeyTransRecipientInfo and adds it to the typed list. Tag 65537 creates a KeyAgreeRecipientInfo. Every other tag becomes a raw object stored in m_otherRecipientInfos, and tags 65539 and 65540 also set m_hasOriginatorInfo. On encode, the class starts a set and builds an array sized Count plus the number of raw entries. It copies the typed entries first and wraps each KeyAgreeRecipientInfo in an explicit tag 1 with type Sequence. It then copies the raw entries in at index Count, writes the array as a Set, and ends the set. I'm only changing which types and methods are called. The tag numbers, the slot order and the wrapping condition stay untouched.

The comments need care. They say that 65537 is matched by the explicit tag 1 that "Encode" writes, and that raw entries are written back by "Encode". Once the method carries the shared interface's name, those comments must use that name, or the note about keeping the two sides in step points at nothing. RecipientEncryptedKey has the same kind of pairing note, and it is being updated in the same way.

Other changes are needed too. The base CryptographicCollection has to expose the shared add, remove and reset helpers under the names I call. Its CopyTo has to accept an array of the shared interface type. The other interface members this class relies on, such as begin decode, content and end decode, probably come from the base class, and that still needs a look. RecipientInfoCollection is public and the interface appears in its declaration, so that public surface changes. Any outside code that casts it to the old IEncodable has to be checked.

A test should pin down the following, all unchanged from today:
- A message with one key-transport recipient and one key-agreement recipient round-trips to identical bytes, with the key-agreement entry still inside explicit tag 1.
- Decoding an unknown tagged entry keeps it out of the indexer but still writes it back after the typed entries, whatever order it was decoded in.
- Tags 65539 and 65540 still set the originator-info flag.
- Add, Remove and RemoveAt still set and clear the recipient's message association.